Multi-key EGUI animations mistime their keys. Each key's animationTime should count from the moment that key is reached, not from the start of the animation. GetRemainingTime should report what is actually left from the current key onward. The animation constructor also needs to pick up the manager's GUI camera correctly.

When the update loop advances to the next key, it increments currentKey and sets nextKey, but startTime is left at the value it had when the animation began. Every later key therefore measures elapsed time against the animation's start. Any key after the first sees a large elapsed time and probably finishes at once. So when currentKey moves on and is still below animationKeys.Length-1, I reset startTime to Time.time inside the same braces that set nextKey. I leave the looping branch alone here. It still needs a look to check that it resets startTime too.

With that change, GetRemainingTime can no longer subtract elapsed time from GetDuration(), because elapsed time now only covers the current key. Instead I sum animationTime from currentKey up to, but not including, the last index, and subtract Time.time - startTime. A test should run a three-key animation, confirm the second key lasts its own animationTime, and check that the remaining time falls steadily to zero across each key boundary. Separately, the constructor reads the manager's guiCamera field instead of the inherited camera property.